The face-match alert popup is supposed to sit in the bottom-right corner of its target screen. On displays with Windows scaling above 100%, it lands off to the right and below, partly or wholly off-screen. It should sit in the corner at any DPI setting.

Right now the popup sets Left to TargetScreen.Right minus Width and Top to TargetScreen.Bottom minus Height. TargetScreen's bounds are in device pixels, but WPF's Left, Top, Width and Height are device-independent units. At 100% scaling the two match, so the bug never showed. At 150%, for example, the screen edge in pixels is larger than the same edge in WPF units, which pushes the window past the corner. I'll convert the bottom-right corner to WPF units first, using the TransformFromDevice matrix of the PresentationSource, and then subtract Width and Height.

I take the PresentationSource from Application.Current.MainWindow rather than from the popup itself. The popup may not have a source before Show(), since that is where the position is set. If the source is null, for example early at startup, I fall back to the raw pixel point, which is correct at 100% anyway. One caveat: the main window's DPI may not match the target screen's DPI when monitors use mixed scaling, so that case probably needs a closer look. A test should check at 150% that the popup's right and bottom edges meet the screen corner.